In the firmware upload loop, the buffer that holds each piece of the file before it is sent is named as though it held URL-encoded data. It never does. It holds raw bytes read from the file, which are then Base64-encoded when passed to the send calls. Anyone reading or debugging the upload path is misled about what format the data is in at that point. The wanted outcome is that the buffer's name plainly says it holds one raw chunk of the file. Upload behaviour must stay exactly the same.

The upload loop reads the firmware stream piece by piece. When at least REST_UPLOAD_BUFFER_SIZE bytes remain, it allocates a buffer of that size and sends it as a middle piece. Otherwise it clears inBufferRequired, sizes the buffer to the remainder, and sends it as the final piece. The final send goes through SendLastDataForUpdateFW, or SendLastDataForForceUpdateFW when _forceupgrade is set, and the returned FileData's file text is stored in fileReady. Every send converts the buffer with Convert.ToBase64String. So the local called bytesToUpload_URLEncode only ever holds raw file bytes, and no URL encoding happens anywhere in this loop. The name is simply wrong. It also sits right next to bytesToUpload, the stream, and the two names are easy to confuse.

I will rename it to chunk. That describes what it is: one slice of the file, whether a middle piece or the last one. I considered names like rawBytes or buffer. rawBytes invites the same confusion with bytesToUpload, and buffer is too generic next to REST_UPLOAD_BUFFER_SIZE and inBufferRequired. I am not changing the encoding step, the sizing logic or the sending methods. This is purely a name fix. The local is declared inside the loop body, so every use is within this block: the two allocations, the Read call, and the four Base64 conversions. Nothing outside the method can refer to it.

One thing I notice but am leaving alone: readSize, not bytesRead, is what gets reported to the send calls. If a Read returns fewer bytes than requested, the reported size would be larger than the data actually read. That is outside a rename, and changing it here would mix a behaviour change into a cosmetic one.

Since behaviour is meant to be identical, a test should check the exact call sequence against a fake config-operations object. A file larger than one buffer should produce full-size middle sends followed by one last send carrying the remainder. The Base64 payloads should decode back to the original bytes in order. The force-upgrade flag should route the same way as before, and fileReady should come from the final FileData.